There is no page where the advanced search control can be tried out in its different setups. A developer or tester who wants to see what a search delivers has to wire it into a real form first. I want a sample page with several searches: mandatory, filtered, editable, postback, date or prefix helpers, and the family tree. Each search's label should show the value and text its selection delivered. The page should accept `?zona=`, `?equipo=`, `?deshabilitar=1` and `?texto=` so that stored selections, a disabled search and a caption can be checked. Any control faults the page exposes should be fixed too.

The file holds code-behind classes for web forms, such as doc_documento_ot in its own namespace. Nothing in it puts controles_busquedaAvanzada on a page by itself. I'll add a `buscar` class in a `paginas` namespace that inherits samm_web.FormularioASPX. It declares eight search controls, six result labels, four text boxes and two buttons. Each label shows what its search's Seleccionar event gave.

The page lifecycle drives where each setting goes. Page_Init runs before the controls do their own work. There I mark bus_zona as mandatory, give bus_zonaOpcional a "nivel <= 2" filter, and turn on postback for the zone, optional-zone, priority and model searches, so their selections come back to the server. I also hook Seleccionar for each search/label pair. The pair is copied into loop-local variables (l_bus, l_lbl) before the lambda captures them, so each handler writes to its own label. The first-request settings go in Page_Load under Not IsPostBack: edit mode, the "new" option in the drop-down, the tooltip, extra parameters for bus_equipo, preselected values from the query string, and the disabled flag.

Some settings cannot go in Page_Load. These are the caption text, the prefix text box id, the requester data loading, and the limit date and hour box ids. They need the drop-down already bound in this request, and each control binds it in its own Load, which runs after the page's Load. So I set them in Page_LoadComplete, and I note the reason in a summary comment so nobody moves them back. Two button handlers finish the page. btn_limpiar calls s_limpiar on the optional zone, and btn_familias calls s_arbolFamilia on the model search.

Working through these paths points to changes needed elsewhere. The "nivel <= 2" filter is probably only usable if the level column reaches the search's field list. So f_str_campoRecursivo should add ",[nivel]" to the list form when the table's view has that column. In controles_busquedaAvanzada, m_bol_tipoArbol is a plain field, so it falls back to False on every request. Record-hierarchy nodes expanded on a later postback then populate as the family tree instead. It should be kept in view state. On Mono, Nodes.Clear in s_crearArbol keeps the selected node even though its path is gone. So I unselect it before clearing, and trv_SelectedNodeChanged returns early when SelectedNode is Nothing. Separately, the attribute query in the attributes control lacks a space before "and id_opcionAtributo", which also needs fixing.

I considered setting everything in Page_Load, or having the controls bind earlier. The first fails for the helpers. The second would change when every existing form binds its drop-downs. Using LoadComplete keeps the change inside the sample page. It is also a pattern real forms can copy.

A test should pin down the following:
- `?zona=` and `?equipo=` preselect bus_zonaOpcional and bus_equipo on the first request.
- `?deshabilitar=1` disables bus_zona, and any other value leaves it enabled.
- `?texto=` sets bus_zona's caption.
- Picking an entry in a postback search fills its own label with "Seleccionar: ", then the value and the text.
- btn_limpiar clears the optional zone.
- btn_familias opens the family tree.
- A record hierarchy still populates from the records when a node is expanded on a later postback.
- Rebuilding a tree while a node is selected raises no error.